The connection repository loses or corrupts data when something fails partway through. If writing the XML file fails, for example because an application name has a character the serializer rejects, the old file is already gone. A connection whose query dictionary cannot be imported still ends up in the in-memory list. Listing engine types on a fresh, empty repository can also fail. A failed operation should leave both the file and the repository as they were, and the tests should check this.

Today `Save` deletes the existing repository file and then recreates it with `FileMode.CreateNew`. An exception during `writer.Serialize` therefore leaves nothing usable on disk, or a half-written file. An invalid control character such as \u0001 in an application name should trigger that exception. I'll serialize to `file + ".tmp"` inside a `using` and then use `File.Move(tmpfile, file, true)` to replace the original. That way a failed write never touches the real file, and the stream is always closed. I prefer this over catching and restoring a backup, because there is nothing to restore. The old file is simply never removed until the new one is complete.

In `AddConnection`, `App.Add(Cnn)` runs before `ImportDic`. An import failure (error 10) then throws while the connection is already in the application's list, so the memory state disagrees with the file. I'll import first and add afterwards. `EngineTypes` iterates `Repo.Applications` with no null check, and the settings update iterates `App.Connections` the same way. Both probably blow up on an empty repository, so both need guards. `AddApplication` reports error 3 for a missing repository file, which looks like the wrong code; 7 seems to be the repository one. `SetDictionary` should raise error 5 when a named file fails to import, instead of silently clearing the dictionary. The tests should pin down three things: `EngineTypes()` is empty on a new set, a failing save keeps `{"Ventas","Compras"}`, and a missing dictionary file throws the import message while `Connections("Ventas")` stays `{"uno"}`.